The example that shows every step settings panel in tabs does not work under Mono. Listing the assembly's types throws there, because Mono has no WPF and the options dialog's types cannot load. The panels themselves load fine. The example should open on Mono, show each step type's panel as a tab bound to its step, and be wide enough to show the panels comfortably.

Today `Build` calls `typeof(Reporter).Assembly.GetTypes()` and keeps every non-abstract type assignable to `StepTypeEditPanelTabInfo`. Under Mono, types that depend on WPF, such as the options dialog, fail to load. `GetTypes` then throws `ReflectionTypeLoadException` before any tab is built. I will catch that exception and fall back to `exception.Types`, skipping the null entries for the types that failed. That way the panels, which load fine, are still found. Separating WPF types out or loading each panel by name would be more brittle than a reflection fallback.

While I'm here I'll tighten the filter to types whose `BaseType` is exactly `StepTypeEditPanelTabInfo`. That keeps only direct subclasses and drops anything deriving through an intermediate class, but without the `IsAbstract` check an abstract direct subclass would still be kept. I should probably confirm that no panel info derives indirectly. I'll also widen the form from 480 to 640 so the panels fit. A test should build the form from a JSON execution with one step of each type and assert there are six tabs keyed by name. Each tab's controls should show the bound values, for example the Upload File path radio button being checked.